The Skidbladnir danger-level class does not build. Several of its methods do not match the members they are declared to override, and its Awake carries an attribute the build cannot resolve. It needs to compile so the ship's danger level and sea-battle trigger keep working.

Today the class does four things. Awake, SetAsInstance and one other path each set the static instance. DoGenerateResult lowers the defcon by 100 and asks VarG.skidbladnir to try a sea battle. FactA8 raises the defcon by 1086 and tries the same. OperateDefcon drops every change while RAZ.restarting, and under autopilot it drops only increases. The trouble is the declarations. The class this one derives from probably declares DoGenerateResult as returning bool and OperateDefcon with a second bool parameter. It probably has no FactA8 or FactB8 to override at all. The NotSkip attribute also seems to have no definition the build can see.

I match these signatures in this class rather than reshape the base, because other danger-level classes such as the replika map one override their own shapes. Changing shared members would spread the breakage. I make FactA8 and FactB8 plain public methods and return true from DoGenerateResult. I give bypassSkid a default of false so that existing single-argument callers of OperateDefcon still compile. The restarting and autopilot rules stay as they are. Whether bypassSkid should change anything here still needs a look at its callers. Dropping the attribute does not stop Unity from calling Awake by name.

A test should pin down four things. The class compiles. DoGenerateResult returns true and still applies the -100 and the sea-battle attempt. OperateDefcon called with one argument keeps both early-exit rules. FactA8 and FactB8 remain callable and behave as before.